The cell-reading loops in the Excel data reader store each cell's converted value in a temporary local `str` and then copy it into the result array. The temporary adds noise without adding meaning. It should be gone, with behaviour unchanged, as part of a wider cleanup of needless intermediates in the entities code.

In both reading loops, the code calls GetOpenXmlValue with the session id, sheet name, line and column indexes, the cell, the shared-string list, the formats and the canBeDate flag. It assigns the result to a local `str`, and on the next line writes that into ret at [lineIndex - firstLine + 1, columnIndex - firstCol + 1]. Nothing else reads `str`, and it is declared with var. Assigning the call's result straight into the array slot is therefore equivalent: same arguments, same evaluation order relative to the skipRow/break checks just above, same index arithmetic. I'll make the same edit in both loops so they stay parallel.

This matches the other cleanups going in alongside it: the inlined `job` conditions, the dropped `maxline` and `wbPart` locals, and the pointless `text =` assignment in a return. No behaviour should change. The existing read tests probably cover this already, but they still need a look. A test should confirm that a sheet read through both paths yields identical ret contents, including date-formatted and shared-string cells.